When a Xero token refresh succeeds but the refreshed token cannot be saved to the token store, contact lookups still report 200 "OK". A failed save should make the call fail with an error code, so callers do not treat the lookup as successful.

Right now each contact lookup starts `ValidateXeroToken` and the request as two parallel tasks. The request reads `AccessTokenId` and `TenantId` without waiting for validation to finish. After `Task.WaitAll`, the catch only changes the result when the first flattened inner exception is an `ApiException`. Any other fault, such as a failure while saving the refreshed token, leaves the preset 200. My plan is to have the request task wait on the validation task first, so it reads the values validation leaves and fails along with it. Every fault then goes through one exception helper: API errors keep their own code, and anything else becomes 501. The same edit applies to the account-number and name lookups.

The test stores the expired token again and starts a new service. It points the token store at a path under a fresh GUID directory, which probably does not exist, so the save fails. `GetByName` should then return 501.